In the task filter's watcher check, the variable that holds the uids of a task's watchers is named `assignedUserIds`. The name suggests assignees, which is misleading next to the assignee filter. Rename it so it clearly refers to watchers, and remove the redundant parentheses around the search-term check. Filtering results must not change.

In the watcher part of the filter, one local collects the uids of users in the selected groups (`userIdsInGroups`). A second local takes `task.Watchers` and selects each `Uid`, but it is named `assignedUserIds`. The result checks whether `selectedWatchersUids` intersects the union of the two. A nearby comment says this follows the same rule as for assignees. That makes the copied name easy to confuse with real assignee ids. Renaming it to `watcherIds` makes the expression read correctly. The local is probably used only in that union expression, so no other use should need updating, but I'll confirm.

I'm also dropping the double parentheses in `if (!(task.Filter(searchTerms)))`. They add nothing, so the negation and the null `searchTerms` passed through stay exactly the same. Neither edit changes behaviour. Existing watcher and search filter tests should pass unchanged. The case worth confirming is that a task still matches when a selected watcher is only a direct watcher and not in any selected group.